In the surface editor's grid element tools, several locals and fields have misleading names. A field called referenceId actually holds the source BaseObject, not an ID. The list of reference GUIDs is called gdTable. Snap lookup and object-naming code use names like ba, maxUUID and indize. I want these renamed so the code says what it holds. Behaviour must not change.

In ToolFacadePolygon the field referenceId is typed BaseObject. It is set from newObj.SourceObject when a ChosenPlaneResult carrying a reference plane arrives. Later its ObjectGuid goes into gdTable, and gdTable is passed to ResultingWallData. The name suggests a Guid, so readers assume the wrong type. I'll rename the field to sourceObject to match the SourceObject property it mirrors. The list becomes referenceGuids, which describes its contents. The sibling tool has the same field, so I'll rename it there too, along with its resultDateSurface local, which becomes chosenPlane. The plane-picking tool gets the same treatment: ba becomes sourceObject and _node becomes node. In the naming code, maxUUID and indize become maxNameIndex and nameIndex, because they hold numeric name suffixes, not UUIDs.

This is a pure rename. The null checks, the parent-walk loop, the suffix parsing and all constructor arguments stay the same. The fields are private, so nothing outside these classes depends on the names. Existing tests should still pass unchanged; a build confirms no stray references remain.